The Zebra printing template service no longer builds once it uses the ZebraSeriesDevices Properties namespace next to the Norbeza Ralsalor abstract models. Some settings interface names become ambiguous. The document's marker orientation also no longer compares directly with the orientation enum this file uses. The service should build again and keep working out the layout grid as before: a tenth of the media height in portrait, a tenth of the width otherwise.

Today the service works out `grid` by comparing `markingDocument.DocumentSettings.MarkerOrientation` against `MarkerOrientation.Portrait`. It takes `MediaHeight / 10` for portrait and `MediaWidth / 10` otherwise, then passes the grid to `CalculateMarkerGridDimension`. The neighbouring services now also import `Ralsalor.Printing.ZebraSeriesDevices.Properties`. That namespace probably declares types whose names clash with `IComponentSettings`, `IFrameSettings` and `ITextBoxSettings` from `Norbeza.Core.Components.Models.Ralsalor.Abstract`. I will add the same import here and pin those three names to the Norbeza interfaces with using-aliases. This follows the pattern the sibling files use. Fully qualifying every use would also work, but it is noisier and breaks with that pattern.

The orientation comparison fails because the settings property is probably no longer of the `MarkerOrientation` type this file resolves to. I cast the property to `MarkerOrientation` before comparing, which leaves the branch logic unchanged. The cast is only correct if the underlying values line up, in particular the one for Portrait. I still need to check the source type's definition to confirm that. A test should pin down that portrait with media height 500 gives grid 50, and that a non-portrait orientation uses the width divided by ten. Other files that touch these interfaces or the orientation property probably need the same aliasing, and those still need a look.